The Mac registry wrapper that reads the installer log is hard to follow. Its locals have names like num, num2, list2, flag, flag2 and value2, and a lambda parameter is just s. Anyone debugging why Locale or Install Dir comes out wrong has to trace every index by hand. Please give these variables names that say what they hold, such as the session start, the locale and path bounds, and the found-locale and found-path markers. Readers should be able to see the intent directly. The wrapper must behave exactly as it does now, with the same output for every log.

The wrapper builds a small in-memory registry from the install log. FromInstallLog reads the file into a list. It finds the last "Started logging" line, falling back to a trimmed EndsWith match when the exact line is absent. It then walks forward from there, splitting each line at the first double space and then at ": ". Keys are lower-cased. "command line arg" pieces are appended to a StringBuilder with a trailing space. "install locale", "install path" (unless it is the placeholder "/Applications/The/") and "(config)display game name" become quoted registry lines under one Wow6432Node Maxis key. Two booleans record whether Locale and Install Dir were found. If either is missing, ParseCommandLine scans the joined command line for "-locale " and "-installPath ". The scan starts after the "_Installer/TouchUp" marker and handles quoted paths.

None of this is wrong in itself. The problem is that almost every local carries a name that says nothing. The lines list and the output list are list and list2. Indices are num through num5, the found markers are flag and flag2, and the parsed path is value2. In ParseCommandLine, num is the search start, num2 is the start of the locale value, and num4 and num5 bound the install path. The "-installPath " search begins at num2 when it is not -1, so a reader has to keep a mental table to see that this means "at the start of the locale value if one was found". The same holds in OpenSubKey's HKLM expansion (i), in GetValue's quoted-string slice (num, num2), and in the Wow6432Node fallback (w6432).

I am limiting this to renaming. The names will be logLines, sessionStart, registryLines, hasLocale, hasInstallPath, commandLineBuilder, separatorIndex, entry and colonIndex in the log parser. ParseCommandLine gets searchStart, localeStart, localeEnd, locale, pathStart, pathEnd and installPath. The GetSubKeyNames lambdas get line, GetValue gets valueStart and valueEnd, and the Wow6432Node check gets wowNodeIndex. The code invites more: the literal lengths 18, 8 and 13 could be derived from the strings, and the repeated "!= -1" checks could merge. I leave those alone so that every line changes only in its identifiers and a reviewer can confirm nothing else moved. Structural cleanup can follow on its own.

The risk in a rename is shadowing or a missed use, so I check scopes carefully. separatorIndex appears in the HKLM branch and in the log loop, but they are different methods, so there is no clash. The lambda parameter in GetSubKeyNames moves from s to line, which does not collide with anything captured there, since only this.parentName and this.registry are used. The ternary that picks the "-installPath " start must still read localeStart against searchStart. The quoted-path branch must still advance both pathStart and pathEnd past the opening quote. The argument order into ParseCommandLine, (!hasLocale) then (!hasInstallPath), must still match the loadLocale and loadPath parameters.

Every renamed identifier is a local or a lambda parameter. Public signatures, the ParseCommandLine parameter names (registry, cmdline_str, loadLocale, loadPath) and the constructor call stay as they are, so no caller needs to change. The comments already describe behaviour rather than variable names. The one that explains the trailing space for ParseCommandLine still reads correctly.

A test should pin the current output so the rename provably changes nothing. It should feed FromInstallLog a log with two sessions and check that only the last is used. It should cover a log whose install path is the placeholder, so Install Dir must come from a quoted "-installPath" on the command line. It should cover a log lacking a locale line, so Locale comes from "-locale ". It should also cover a missing file, which yields just the HKEY_LOCAL_MACHINE header. Further checks: GetValue returns the unquoted string with doubled backslashes collapsed, and a "SOFTWARE\Maxis\The Sims 4" lookup still resolves through the Wow6432Node fallback.